When a client joins a host, the foundation the host has built cannot be hit properly on the client's side. A melee blow at the building site should damage it and report the damage, exactly as it does for constructions the player builds locally. Multiplayer building depends on this.

When a JM_CreateConstructions message arrives, the handler calls ConstructionManager.RebuildMapConstructions and then goes on to the Slave-only handling. Nothing reapplies the player's construction-mode state afterwards. My guess is that EnableConstructionMode sets per-construction state on the objects that exist when it is called. The constructions rebuilt from the host's message never get that state, so the client's swing does not register on them. I still need to confirm what EnableConstructionMode touches. One option is to push the setup into RebuildMapConstructions for each construction. Instead, I'll call _gameManager.Player.EnableConstructionMode(_gameManager.Player.IsConstructionMode) right after the rebuild. That reuses the existing path, keeps the player's current mode unchanged whether it is on or off, and also runs outside the Slave branch.

For the test, I'm extending the existing multiplayer scenario after the crowbar pickup. The player sprints for 21.95 seconds to the building site, selects QuickSlot0 and jumps. The jump is needed because the foundation's top is above eye level. Then the player attacks. The InfoLog must read "Damaged (485/500)", which pins down both that the hit lands and how much damage it does.